When a manual-segment change arrives with no component ids, the presenter crashes. It indexes the first element of an empty sorted segment array and throws. An empty selection should be accepted quietly and leave the segment range untouched, not bring the presenter down.

With changeScope equal to ChangeScope.ManualSegment, the code maps every component id to a segment index through graphAdapter and sorts the result. It then walks from sortedSegmentIndex[0] to the last element, filling in every segment between the lowest and highest, so 2 and 5 become 2, 3, 4 and 5. The existing comment already admits the weakness: sortedSegmentIndex[0] throws when componentIds is empty, because the sorted array is empty too. There is no range to fill in that case, so the correct behaviour is to skip the whole block.

I could guard only the loop, or return early from the method. Returning early might bypass later work that does not depend on the range, and I would still need to check that. Adding componentIds.Length > 0 to the existing condition is the narrowest fix and keeps the LINQ projection from running on nothing. I also update the comment so it describes the skip instead of the crash. A test should pass an empty id array with ManualSegment and expect no exception. It should also confirm that a non-empty selection still fills the gaps as before.